When an analysis window (company or cost-centre costing analysis) is reopened, it should come back with the distribution and the period range used in the last run. At least the cost-centre analysis seems not to restore that last run's settings. Users want to continue where they stopped rather than set the range again each time.

In the cost-centre analysis, GetAnalyseFilter reads the saved filter under ANALYSE_PROGRAM_COSTCENTERCOMPARISON. Its own comment says this differs from the period program type that RetrieveData sets. So the filter saved by a period run is probably stored under one key and read back under another, and reopening the form shows stale or default values. The fix is to read under ANALYSE_PROGRAM_COSTCENTERPERIOD so that reading and writing use the same key. Any other program-type mismatches in the company form or elsewhere still need a look.

The test should cover both forms, TVCostingAnalysisCompanyForm and TVCostingAnalysisCostCentreForm. For each: type object 200, run periods 1 to 2, close, and reopen. Then check that the distribution is "MONAT", period-from is "02/2026" and period-until is "03/2026". It should also run DetailAction and confirm that grid columns 5 and 6 are headed "02/2026" and "03/2026", so the restored range really drives the analysis and not just the combo boxes.